In the additional coupled bricks file, a brick's own line is ignored if an earlier line already named that brick as one of its parts. For example, with "plate2x4.dat → brick2x2.dat" followed by "brick2x2.dat → brick1x2.dat", a compatible search for brick2x2 shows plate2x4 but never brick1x2. The same happens in the excluding file. Every line should take effect no matter what order the lines are in, so compatible search lists all the parts the files declare.

When a line is read, its key and values go into `_additionalMappingMap` or `_excludingMappingMap`. The code builds a fresh `listValue` and then calls `Add(key, listValue)`. The loop over `list` probably also records the reverse link, so a brick named as a value gets its own entry pointing back at the line's key. A later line whose key is that brick then finds the key already in the dictionary. `Add` throws, and the surrounding catch drops the whole line. In the first block the catch takes the exception object. In the second block it is a bare catch that drops the line without a trace. That is why brick1x2 disappears while plate2x4 stays.

I don't want to skip keys that already exist, because that throws away the line's own values. Replacing the entry with a new list is also wrong, because it would erase the reverse link the earlier line created. So I will start from the existing list when the key is present, add the new values to it, and store the result with the indexer instead of `Add`. Whatever checks the value loop already makes against `listValue` will then also apply to the entries already in it. I still need to confirm how it treats repeats. The same defect exists in both the include and exclude branches of both parsing blocks, so all four places need the same fix.

The test should write an update whose additional file has the plate2x4→brick2x2 line before the brick2x2→brick1x2 line. It should then check that `=compatible(sbrick2x2)` returns brick1x2, plate2x2 and plate2x4 together. That test covers both the reverse link and the brick's own values.